The banner ad stays alive after the main activity is gone, because its listener keeps a reference to it. It should be released along with the activity. Separately, the once-a-day review prompt compares a UTC-stored date against local today, so it should use one consistent time basis.

The activity holds an adView for the banner, but no teardown ever releases it. Its listener keeps a reference, so the ad outlives the activity and leaks. I'll override OnDestroy, call adView?.Destroy(), and then call base.OnDestroy(). The null-conditional covers the case where the banner was never created, for example before consent is settled. Any other activities that host banners probably need the same teardown, so I still have to check them.

RequestReview stores LastRequestReviewDate as DateTime.UtcNow but compares it against DateTime.Today, which is local time. Depending on the offset, that lets the prompt show twice in one day or skip a day. Storing a local date instead would touch other readers of the setting, so I'll keep UTC and compare against DateTime.UtcNow.Date. The AppRunCount > 10 condition stays as it is. A test should pin down the boundary: a stored value from earlier on the same UTC date does not prompt, and a value from the previous UTC date does.